Several validation and print problems in chart notes need fixing and covering by tests. With PII hidden, a "ThePatient" token in note text still prints the patient's real first name. A 90837 in the second CPT column does not trigger the "There should be an Extended Session Reason" warning. A category with a caption but no name breaks that same rule. A signed-date category whose name contains a space never scores its signature in the legally-required count. We also want it confirmed that completed notes sharing a start time get flagged. All of this affects compliance and privacy.

Today the token replacement for printed note text handles "FirstName" and "LastName" according to HomeView.IsPIIDisplayed. "ThePatient", though, is always replaced with "The " plus patientInfo.FirstName. So a print with PII hidden still shows the real first name. The fix is to apply the same IsPIIDisplayed choice and fall back to "Name". In the existing print test, which runs with showPii both on and off, I can set SessionNote to "ThePatient slept well." on the first note. Then I assert that the output reads "Session Note:\tThe Ann slept well." or "The Name slept well." depending on the toggle.

The extended-session criterion loops over CPT_Code_Categories. It returns on the first column whose value is not null and only checks that one value against ExtendedSessionsCPTCodes. A note with 90834 first and 90837 second therefore passes without a reason. The condition should only return once a column actually holds an extended code. That way any CPT column can demand the reason, and a code like "90837-HJ" still matches through Contains. I'll add an InlineData row to CodeRulesFlagTheSecondNote with 90834 and 90837 that expects the message to fire.

ExtendedSessionReasonCategory is picked from the unfiltered HomeView.vm.Categories and calls CategoryName.ToLower(). A category with only a caption has a null name, so that call probably throws. I want to guard against a null or empty name rather than filter by caption, because the reason column is found by name. The test inserts an unnamed category at index 1, fills a 90837 note from 0900a to 1000a, and expects the reason warning to still appear.

For signed dates, the signature point looks up the flag key by removing "Date" from the category name. "Supervisor Sign Date" becomes "Supervisor Sign " with a trailing space, so the flag is never found. Trimming trailing spaces keeps "FinalSignedDate" giving "FinalSigned" and fixes names with spaces. The test adds that category as LegallyRequired and ExceptionallyHighStandard and calls AddProperties. It sets both the date and the "Supervisor Sign" flag, then expects "3 out of 13" for LegallyRequiredCount. That number depends on the fixture's category set, so it needs a check when the test first runs. The test file also needs the ChartNotesManager.Enums using for CategoryType.

Separately, I'll add a test in which two final-signed notes on different dates share 0900a–0945a, and I'll assert that every rated row carries "Multiple Chart notes have same start time". I'm not changing that rule; the test only pins down how it already behaves. In another place, the data layer currently reformats any parsable cell outside "time" columns as a date, so a SessionNote of "10.5" becomes a date on load. Only Date and SignedDate categories and columns ending in "SignDate" should get date formatting, and the save/load test should check that "10.5" comes back unchanged.